The factor that turns a Qualitelis satisfaction average (0–100) into a 0–5 rating is hardcoded as 20 in many view models and a search model. The number should be defined once and shared, so the scale stays consistent and can be changed in one place.

In this view model, the overall `Rating` is `Convert.ToDecimal(reviews.SatisfactionAverage / 20d)`. Each review's `Rating` is `model.Note / 20d`. The same divisor appears elsewhere in several forms: `/ 20d`, `/ (double)20`, `/ 20`, and a decimal `/ 20`. That makes nine copies of a business rule that could drift apart. I'll add `Constants.EstablishmentRateRatio` and use it at every one of these sites, not just in this file.

The type of the constant is the real risk. Some sites used `20d`. Others divided by a bare `20`, which is only correct if the left operand is already floating point. One site divides a `decimal`, and in C# `decimal / double` does not compile. I need to check each operand's type, including `Note` and `RateOn100`, so that every call still compiles and still does non-integer division. Tests should pin down the results: 90 gives 4.5, 88 rounds to 4.4, 85.6 rounds to 4.3 where rounding applies, and a missing average still gives 0.